The UI test suite opens its own database connections in several places. Each of these spots repeats the same connection string, and most repeat the same loop that binds values as @p0, @p1 and so on. This test class carries its own private copy, and other test helpers carry near-identical ones. Changing the database or its credentials means editing every copy, and the copies have already drifted: one helper names its parameters @a, @b, and none of them turns a null value into a database null. I want every test to reach the test database through one shared helper that binds parameters the same way everywhere.

Right now this test class ends with a private static Sql method. It opens a new NpgsqlConnection from a hard-coded connection string with pooling turned off. It binds each argument as "@p" plus its index and returns ExecuteScalar. Every fixture insert and cleanup delete here goes through it: the inscricoes and mutuarios_atualizacoes rows, the contratos_historicos and parcelas rows, and the contratos, financiamentos and situacao_contratos rows whose id comes back from "returning id". The Inscricao helper calls it as well. That is the only reason the file imports Npgsql.

The trouble is not in this copy on its own terms. It is that the same body exists in several other test files. DadosContrato has it with a Banco constant. EmpreendimentosDados has it with a Cnx constant and a Comando helper. Another class has a parameterless Sql that turns DBNull into null. Another test uses FerramentasBanco with @a-style names. Each duplicate repeats the connection string, so the suite has no single place that says which database it talks to.

Ui is already the static helper every test uses (AbrirPrincipal, Clicar, Unico). So I'll put one public Sql(string, params object[]) there with this body, binding a null argument as DBNull.Value, and delete the local copies. I considered sharing one of the existing per-file helpers instead, but Ui is the class everything already depends on. The @p-index naming is the form most copies already use. I'll move the FerramentasBanco-based test onto @p names as well, so one convention covers the whole suite.

In the shared version, a null argument is bound as DBNull.Value. Callers here already pass DBNull.Value explicitly: the two unpaid parcelas rows pass it for data_pgto, and Inscricao turns a missing atendido date into DBNull.Value. DBNull is not null, so these pass through unchanged. The return value stays the raw scalar. Convert.ToInt32 on the situacao_contratos "returning id" result keeps working, and so does the other class that maps DBNull to null on its own side. One thing to watch: EmpreendimentosDados.Executar used ExecuteNonQuery and now goes through ExecuteScalar. For plain inserts and deletes that should make no difference to the rows written, but it is worth a check.

Within this file, every Sql( call becomes Ui.Sql(, including the ones in finally blocks. If any are missed, the rows they create won't be cleaned up and later runs will trip over them. Once the private method is gone, the using Npgsql line goes too. The other files change the same way: their wrappers shrink to one- or two-line forwards, their connection constants are deleted, and their Npgsql imports are dropped. Only the Ui file will still need Npgsql. Any test files I haven't looked at yet may hold more copies and still need a look.

Behaviour should not change, so the existing tests are the check. The three tests here seed data, open the menu, drive the reports and clean up. They should pass unchanged, and their cleanup deletes should leave no rows in the ranges they used. The CPF test rewritten to @p0/@p1 is the one that really exercises the naming switch. It should still insert and find its pessoas, inscricoes, contratos and empreendimentos rows, then delete them.